The spawn code in ObstacleGenerator gives its local variables terse, unclear names. The rocket instance returned by Instantiate is called ermk2, and the helicopter instance is called ehr. These names say nothing about what they hold, and they are repeated across several switch cases. That makes the spawn patterns harder to read and compare. I would like these locals renamed to plain, readable names while keeping gameplay exactly as it is. The same spawn positions, velocities and AI flags should apply. This is a readability cleanup only. It sits alongside a similar tidy-up of a misspelled button-width variable elsewhere in the project.

In several cases of its switch over spawn patterns, ObstacleGenerator runs the same few lines again and again. It picks y from Random.Range(bottomRange, topRange) and a velocity from Random.Range. Then, if the prefab reference is not null, it instantiates it and configures the result. For rockets it casts the result to EnemyRocketController, places it at transform.position.x and y with z at -1, sets isAI to true, and sets velocity to vel. For helicopters it casts to EnemyHeliController, places it at transform.position plus (0, y, 0), sets DirectionToLeft, isHeliAI and useRadar to true, and sets rigidbody.velocity to (-5 - vel, 0, 0). The logic is fine. The problem is the local names ermk2 and ehr. Their meaning is unclear, and ermk2 has a trailing digit that hints at a numbered series that is not actually there.

Nothing is broken, so the need is purely legibility. Someone scanning these cases should see at a glance which object is a rocket and which is a helicopter. I will rename the rocket local to enemyR and the helicopter local to enemy. Both blocks can share the same case, as in the case at line 366, where a rocket spawn is followed by a helicopter spawn. So the two names need not differ, though enemyR keeps them apart. Each declaration sits inside its own if block, so the names are scoped to that block and cannot collide with each other or with locals in other blocks.

The code itself suggests a bigger option: pull the duplicated instantiate-and-configure blocks into helper methods such as a rocket spawner and a heli spawner. That would remove the repetition. However, it changes structure and raises questions about parameters. I don't want to mix those questions into a naming cleanup. The companion change in the button script is the same kind of edit, fixing bntWidth to btnWidth. Keeping this one equally narrow makes it trivially reviewable, and it guarantees behaviour does not shift. Extraction can come later as its own step.

The edge cases are about scope and shadowing, not behaviour. I need to confirm that no field or other local in ObstacleGenerator is already called enemy or enemyR. A field with either name would be shadowed inside these blocks. That would still compile, but it could confuse readers. I also need every occurrence in each block renamed together, declaration and all uses, so no stale reference to ermk2 or ehr is left behind. A missed one would simply fail to compile, which is easy to catch. The Random.Range(2f, 2f) calls and the -1 z value stay untouched. Questioning them is out of scope here.

Nothing outside this file should reference these names, since they are method locals. The only related edit is the button-width spelling fix in the fire button script. That is independent and does not interact with this file. Any other rocket or helicopter spawn blocks in ObstacleGenerator outside the cases I touch probably still use the old names. I should search the file for ermk2 and ehr and rename them consistently, so the naming is uniform.

For testing, there is no logic to pin down beyond compiling cleanly. A quick play session through the affected spawn patterns should show rockets still appearing at the same height range with AI enabled and the same velocity. Helicopters should still fly left with radar on at speeds between -5 and -7. If an automated check exists, it should assert that spawned instances keep those flag and velocity settings, since that is exactly what the rename must leave unchanged.